When uploading fee details in batches, if the last row (or a row that ends a batch) is marked invalid, such as a refund, the pending batch is never sent and the earlier valid fees in it are lost. Every valid fee should be uploaded, whichever row ends the batch.

Today the loop over jaFeeDetail builds exp_content for each row. When validFlag is "N" it hits `continue` before the batch check. So if that row is at a `singleCount` boundary or is the final row, the check `(i + 1) % singleCount == 0 || i + 1 == jaFeeDetail.Count` never runs for it. Whatever valid rows are already in `ja` are then never sent. Rows at other positions are unaffected, which probably explains why this goes unnoticed.

I'll keep the skip for invalid rows, but only as a guard on `ja.Add`, so the boundary check still runs for every index. The check then needs `ja.Count > 0`, or a batch made up only of invalid rows would send an empty request. I assume `ja` is reset after each send further down; that needs a look. A test should cover an outpatient visit whose last fee row is a refund and confirm that the two valid fees before it still arrive.